Loading a built-in map with the built-in pbc bus, the way "continue the game" does, is written twice. The map tests and the HUD tests each keep a private copy of the same prefs-and-load steps. Those copies can drift apart. Every world test should enter a map the same way, with the language still settable where a test needs it.

MapasTests has a private NoMapa(mapa, linha, tile). It starts the player if no scene is loaded yet, then sets the mapa, entrypoint and tileQueTemOEntryPoint prefs. It sets usarModBus to 0 and bus to "pbc", calls ProtonConstantes.CarregaMapaAgora and runs six frames. HudDoJogoTests has its own NoMapa(idioma, mapa). It sets idioma and repeats most of those steps, but it never sets the entry point or the tile. So the two copies already differ.

I'm moving the MapasTests version into MundoTeste as a protected helper, with the same defaults ("TREINAMENTO", "0x0"). I'm also noting in its comment that it enters as "continue the game" does. MapasTests keeps calling NoMapa unchanged, now through the base class.

In HudDoJogoTests, a local NoMapa(idioma, mapa) would clash with the inherited method. I'm renaming it NoMapaEm, so it starts the player if no scene is loaded, sets idioma and then delegates, and updating its call sites. One edge case: the HUD tests now also get the default entry point and tile. Their assertions on scene, texts and skins should still hold, but those tests need rerunning to confirm it.